The sensor state handlers fetch their actions by state value and treat a success result named "Default" as "the reply arrived". This mixes up states with actions and hides what the wait result means. Actions should be fetched by their own identity, with a clearly named completion result.

Right now the image-mode handler gets its CActionSetImageMode through p_Context.GetAction(EState.SettingImageMode). It proceeds only when WaitOnActionDone returns EInterruptReason.Default. It then hands off to CStatePoweringOff, passing the action it looked up with EState.PoweringOff. Keying actions by EState ties the action registry to the state enum, even though one action can serve several states. The terminating path shows this: it reuses the SetImageMode action after setting ImageMode to LiveImageDisabled. So I will give actions their own identifier enum, cast to uint for GetAction, and rename the success result to ActionsDone. The Pin and Puk handlers also replace the bare 67 wait mask with a named one.

This has to change in every state handler together, and registration probably has to use the same identifiers. I still need to check that, so each lookup keeps returning the same action instance. The success check here should behave as before. A test should confirm that a completed set-image-mode wait moves to CStatePoweringOff carrying the power-off action.